The roles page tests only cover adding a role. Editing and deleting a role are not checked, so those paths can break without anyone noticing. The existing add test also clicks the add button in a way that can go wrong if the page re-renders between finding the button and clicking it, which makes it flaky. We want tests showing that renaming a role is stored with its permissions intact and that deleting a role removes it from the repo. We also want the add test to be reliable.

Right now RolesTests has one test. It renders the Roles page as the admin for brand "134", clicks "#add-role-btn" through WaitForElement, fills the tree and the name, saves, and then polls IRoleRepo until "Night Shift" has three permissions. The weak spot is the click. WaitForElement hands back an element, and then Click runs outside the renderer. If the page re-renders in between, the handler can be stale. The other suites are moving to a shared Act extension on the page, which finds and triggers inside InvokeAsync and retries until the target exists. I'll use Act for the add button too rather than write a separate retry here.

For the new tests I'll add a small Roles(ctx) helper that loads the roles from IRoleRepo through Task.Run, as the add test already does inline. The edit test finds the table row that contains "Test One Perm" and clicks its ".edit-role" inside Act. It then changes "#role-name-input" to "One Perm", saves, and asserts that a role named "One Perm" exists with two RolePermissions. Checking the permission count confirms that a rename doesn't drop permissions. The delete test clicks ".delete-role" on the "Tes123" row and waits until no role with that name is left.

These tests depend on the seeded data for brand "134", which probably includes "Test One Perm" with two permissions and "Tes123". I'll check that seed. If delete shows a confirmation message box, the test would need a Yes step like UsersTests has. The repo assertions use WaitForAssertion because the saves are async.